The EFDC input handling gets several things wrong. Single-value initial-condition files are read as if each cell used two lines, so values come from the wrong line. Layered bed files fail when the header has no KB field. Short located rows can read past the end of the line. Void-ratio inputs are turned into the wrong porosity, so 1.5 gives 0.4 instead of 0.6. Every open-boundary cell in the water-level boundary output is written with direction 2, when east and west cells should be 1. Sediment initial conditions and boundaries should load and save correctly.

Five separate defects sit in the readers and the boundary writer. In the single-value initial-condition reader, each cell line is already split into ct, and ii is set from the layout, for example to 2. The code still reads a further line, takes its first field, and treats the file as two lines per cell. That drifts out of step with files that put the value on the locator line. I will take the value from the same line at ct[ii + 1] and drop the extra ReadLine.

The layered reader takes m_KB from c[2] without checking that the field exists, so a header without it fails. When the field is missing I will fall back to m_model.KB. The existing clamp to m_model.KB stays as it is. In the same reader, the layer loop is bounded by Math.Min(m_KB, c.Length), but fields are read at c[k + ii]. With located rows (ii = 3 in one branch), a short line indexes past the end and ends up in the catch. I will bound the loop by c.Length - ii so it only reads fields that exist after the cell columns. Layers beyond the available fields then simply are not set. I need to check what value those entries keep.

The void-ratio conversion stores 1/(1+e) as porosity. That is the solids fraction, not porosity, which is e/(1+e). I will store v/(1+v) and keep VoidRatioIC holding the raw e. I will correct the comment so it reads e/(1+e), with 1.5 giving 0.6.

In the level-boundary writer, dir is set to 2 once and reused for all four WriteLevelBcGroup calls. South and north should keep 2. East and west need 1, so I will reset dir to 1 before the east group, and west follows with the same value.

Tests should cover these cases. A single-value file with the value on the locator line should give the right values. A header without KB should default to the model's layer count. A located row with fewer fields than KB should not throw and should fill only the layers present. A void ratio of 1.5 should give a porosity of 0.6. The written boundary output should mark east and west cells 1 and south and north cells 2.